In the block-spawning routine of the level generator, a local variable is named `baseY`, the same as a class field. The code has to write `this.baseY + baseY` to tell them apart, which is easy to misread and easy to break. There is also a stray double semicolon, and the one-letter `b` for the spawned block is vague. I want clearer names, with level generation behaving exactly as before.

Right now the spawn code instantiates either `blocks[rand]` or, at `countBlock == 50`, the `finish` prefab into `b`. It adds `b` to `currBlocks` and computes a local `baseY`: the negated world y of the block's `pointLeft` plus the block's own y. It then places the block at x = 100 + 100·i. For i == 0 the y is the field `this.baseY` plus the local offset. Otherwise it is `pointRight.position.y` plus the offset. Finally it records the new block's left and right points. The local `baseY` shadows the field. So correctness rests entirely on the `this.` qualifier in one branch, and any later edit that drops it would silently use the offset twice. The trailing `; ;` is harmless but untidy.

I'll rename the local to `liftY`, since it describes what the value does (lifting the left point to the previous right point's height), and rename `b` to `block`. I'll also drop the extra semicolon. I'm keeping the field name `baseY`, because other code or serialized inspector values probably depend on it. That still needs a check before touching it. Nothing outside this method needs to change. Every formula stays identical, so a test should just confirm that blocks land at the same positions for the first block, later blocks, and the finish block as they do today.